In the page row's label getter, the local that holds the "p. N" text is named `file`, yet it never holds a file or file name. Anyone reading it could mistake it for a path. Rename it to describe what it holds, with the label text unchanged.

The getter computes the page's position within its document: the production ordinal minus the document's `FirstProductionOrdinal`, plus one. It builds "p. " plus `SessionContext.Number(position)` into a local called `file`. It then returns that alone when the document name from `_context.NameOf(documentIndex)` is null or empty, or the name, a space and that text otherwise. The name `file` suggests a file name or path, but the value is only the page portion of the label. That reads badly next to `name`, which is the real document name. I'm renaming it `pagePart`, which matches the existing comment "leaves only the page part".

This is a pure rename inside one block-bodied getter. Nothing else references the local, and the behaviour, including the null-or-empty branch, stays identical. The same kind of clarifying rename is happening elsewhere in the codebase, but nothing else here has to change. An existing label test, if there is one, would already pin both branches. A new test is probably unnecessary.